The boss class carries clutter that makes it harder to read and maintain: a cast that adds nothing, extra parentheses around a tag check, and a condition checked twice in a row before the quake effect. The code should read cleanly while spawning, removal and quake behaviour stay exactly as they are now.

Three small spots in NormalBoss look odd. During boss setup, the result of poolManger.GetOjbect(level) is cast to GameObject before it goes into bossBody. That cast only makes sense if the pool hands back a looser type. I believe it already returns GameObject, but I need to confirm that before dropping the cast, because without it the code will only compile if that holds. The Stoneman tag check is wrapped in a second, pointless pair of parentheses. In the quake branch, the code tests isReadyOver and then, straight away, tests isReadyOver again with nothing in between. The inner test is always true, so it does nothing except add a level of nesting.

I flatten each of these in place and leave the logic alone. The pooled object, the aniPlay reset, DelObject for Stoneman, and the quake sequence all keep their order and arguments, including the -150 z offset and Invoke("DelQuake", 1f). Rewriting the quake branch would go beyond cleanup and could change behaviour. A check afterwards should confirm three things stay the same: a boss still receives its body and resets its animation, Stoneman still removes itself, and a quake still fires exactly once when isReadyOver is set.